When the first workbook of an Excel session is opened or created, the ribbon buttons for worksheet commands (import, prepare form, share and coedit worksheet) and for exporting the workbook stay disabled. They should enable whenever a workbook is open and a worksheet is active, so users can start working right away.

The enabled-state callback currently answers worksheet buttons with `ready && hasWorksheet` and export with `ready && hasWorkbook`. Those flags are fields kept up to date from Excel's workbook and sheet events, and those events reach UpdateMenus only while objects are linked. In a fresh session nothing is linked yet, so the flags stay false and the buttons stay greyed out even with a workbook open. Wiring the events up earlier would touch the event registration, which is probably tied to linked objects for a reason (another path even removes all events around SaveCopyAs). So I'd rather ask Excel directly inside the callback.

I'd read `Core.application.ActiveWorkbook`, guarding against a null application. A workbook counts as open when it is non-null, and a worksheet counts as active only when `ActiveSheet` is a `Worksheet`, so chart sheets stay excluded. A test should check that with no links, opening one workbook enables these buttons, and that a chart sheet or no workbook disables them.